The HTTP request path reports failures to callers with bare numeric codes: -50 for an empty response, 500 and 400 for HTTP status classes, and -100 when the connection check fails. Callers such as ShareUtils compare against the same literals, so the producer and consumers can drift apart silently. The codes should have one shared, named definition. Their values and behaviour must not change.

Right now the request method in NetMain invokes cb with literals. It passes -50 when the response is empty, 500 when the status is server-side and 400 for other statuses at or above 400. In the outer else it passes -100 when the connection check fails. ShareUtils separately tests code == -100 in two places to report failure without showing a tip. Nothing ties those two -100s together, so a typo or renumbering on either side breaks the no-tip path with no warning. I'll refer to shared constants on HttpUtils instead: NullErrorCode, ServerErrorCode, ClientErrorCode and PhyErrorCode. I still need to check whether these already exist there and define any that don't. Their values have to stay exactly -50, 500, 400 and -100. ShareUtils will compare against PhyErrorCode unqualified, so I also need to confirm that name resolves there, probably through HttpUtils. If it doesn't resolve, that file needs a qualifier.

I'm leaving the status branching and the tip messages alone. The comment above the empty-response branch lists the codes by number, so it should stay consistent with the constants. Other spots that handle codes like -1 probably deserve a look later. A test should pin each failure path to its exact numeric value. It should also check that a failed connection check still takes the ShareUtils branch that skips the tip.